The pickup delivery test reads the order sum just after the delivery is created, before any product is added. The payment later uses that value, so it does not match the actual order total. The sum should reflect the order once its product is in.

Right now the test creates a pickup delivery with CreatePickupDelivery and captures both deliveryNumber and deliveryAmount from deliveryEditView.Model. It then opens the delivery data tab, checks that delivery is unavailable, and only later calls AddProducts with the nomenclature. So Order.Sum is read from an order with no products yet, and that amount is what the payment has to match. The number is fine to capture early, because the edit view is reopened from the list by it. The sum is not.

The same early read of Order.Sum, before AddProducts, probably exists in several other delivery tests that pay with a stored sum, so I want to check those too. My fix is to keep the number capture where it is and read the sum right after AddProducts, updating the comment to match. Recomputing the sum at payment time would also work, but reading it once, just after the product goes in, keeps the flow simple. Nothing between AddProducts and the payment step appears to change the order contents, though that is still worth a look. The test should show that the paid amount equals the total after the product is added.